The merge test opens the same copied sample file a second time just to build the "server" list. That extra open is redundant and may leave an unclosed handle or clash with the first open. Build both lists from the one opened file so the test is lean and reliable.

Right now the test copies a sample with TestFiles.Copy, opens it into `file`, builds `students` from it, and then calls `open(path)` a second time to build `server`. That list has S1002 filtered out and a new S2001 "Eve Fox" added, and then the two lists go through LissStudentDataComparer.MergeDataLists. The second open adds nothing the first does not. Depending on what `open` returns, it may keep the copied file held open, or hit a sharing conflict with the first handle. Calling BuildLissStudentImportItemsList on `file` again gives the same data without the extra open.

The assumption I need to check is that BuildLissStudentImportItemsList builds fresh LissStudentImportItem objects on every call and does not hand back a cached list. If it does return a cached list, `server` would hold the same item instances as `students`. ToList only copies the list, not the items, so anything MergeDataLists changes on an item would show up on both sides and weaken the test. The test's assertions should stay as they are: S1002 is handled as missing from the server, and S2001 comes through as a new student.